When auto-booking parents' evening time slots, every quick-book request currently has its student id overwritten with the default student from the account context. Requests prepared for a specific child therefore get booked against the wrong student. Any student id a request already carries should be kept.

AutoBookSaveTimeSlotsAsync gets the context from _contextProvider.GetContextAsync(account) without a studentId. It then loops over quickBookRequests and sets both contactID and studentID from that context before making the single PostAsync call. The contact id is the same for the whole account, so stamping it is fine. The student id is not: for a parent with several children, a request built for a non-default child loses its studentID and is sent for the default one.

Rather than dropping the student stamping altogether, I only fill studentID when it equals default. Callers that leave it unset still get the default student, as they do today. I could instead look up a context per request using its student id, but that costs extra calls and isn't needed here. The catch is that an explicit zero, if that is what default is for this type, can't be told apart from "unset". The summary and the inline comment need updating to match. Tests should cover four cases: a preset studentID survives, an unset one is filled from context.StudentId, contactID is always overwritten, and an empty collection is still posted.